The town checks that decide whether nothing else is on screen still compare the tutorial module's current kind against the old, unqualified tutorial-kind name. The tutorial kinds are now reached through the town tutorial type, so these checks no longer build. They should compile again and behave exactly as before.

Two nearly identical conditions in this file gate some town-only work. Each requires that the app state is Town and that the tutorial module exists and reports no current tutorial. It also requires that the popup sequence has reached End, that no cutscene is playing, that the dialog queue is empty and that the custom dialog canvas is inactive. The tutorial part compares tutorialModule.CurrentKind with TutorialKind.None. The settings-button code elsewhere is also moving to TownTutorial.Kind, which tells me the tutorial-kind enum is now named Kind, nested inside TownTutorial. So the bare TutorialKind name no longer resolves here.

The simplest fix is to qualify both comparisons as TownTutorial.Kind.None. I could add an alias or a using directive to keep the short name. That would hide where the enum lives and would differ from how the settings code refers to it, so I prefer to qualify it fully. Nothing else in these conditions changes. There are probably other references to the old name in files I haven't touched yet, and I still need to search for them. I don't expect any change in behaviour. A check should confirm that the project builds and that the gate stays closed while a tutorial is running and opens once the current kind is None and the other conditions hold.